Reading a parameter out of a stored connection string fails when the string is written in ODBC syntax, such as a driver or password wrapped in braces. Lookup should handle ODBC-style strings and return the bare, unquoted value, so ODBC connections work like the others.

GetParamValueFromConnectionString currently calls Parse with useOdbcRules set to false, then returns the first matching name from paramNames as a string. Under the generic rules, a value holding characters that only ODBC brace quoting allows probably makes the builder throw ArgumentException, so the whole lookup fails. Even if parsing succeeds, an ODBC value comes back still wrapped in its braces. I'll keep the generic parse as the first try and fall back to Parse with ODBC rules only when it throws ArgumentException. That way the strings that already work behave as before, and ODBC parsing isn't forced on everyone.

After the lookup I'll unquote the value. If the text is longer than one character, starts with '{' and ends with '}', I strip the outer braces and collapse each doubled '}}' to '}'. A lone "{" is left alone, and null still comes back as null. Tests should cover a plain string, a braced ODBC value containing an escaped '}}', and a string that only parses under ODBC rules.